The tests for rebar sets do not run the real CMD_RebarSet command. They copy its logic by hand, so they can drift from what the command actually does. The tests should drive the command itself with bars selected, and do it without needing the licence prompt.

Right now CMD_RebarSet's Execute checks the licence, takes the document from commandData, and then does the whole job inline. That job is: read the selection, keep only Rebar elements, create the shared parameters if needed, number the set, and write the set parameters. A test can't build an ExternalCommandData or get past the licence. So the test helper re-implements the set logic with its own ordering along the normal and its own spacing formula. A bug in the command would still pass.

I'll split Execute so the licence check stays there and everything after it moves into an internal RebarSet(Document) that returns the Result. The test project probably already sees internals. I could pass UIDocument as I'm doing for CMD_RebarSetAggiorna, but this code already builds its own UIDocument from doc, so taking Document keeps the change minimal.

The test should select the bars through the UIDocument's Selection, call RebarSet, and assert Succeeded. The existing set assertions then check what the command really wrote.